Disabled-date lists on time clock event schedules are created and recognised with the generic `DateList` type. The sync code expects `TimeClockEventDisabledDates`, so these lists are not matched during sync. Every schedule date list should carry its time-clock-specific type, so that each part of the system identifies it the same way.

Right now the schedule's constructor calls `SetNew(DateListType.DateList)`. The lazy `DisableDateListSingleChild` getter builds its wrapper for "DisableDateList" with the same type, and the child-handling code attaches a `DateList` only when its type equals `DateListType.DateList`. The sync manager switches on `TimeClockEventDisabledDates` to reach `DisableDateList`. So a list created here never lands in that case. The execution and exception lists in the by-date and by-day schedules do not have this mismatch, since the sync manager also switches on `Execution` and `Exception`. I could add the generic values as extra cases in the sync manager instead. I'd rather use the specific types everywhere and remove `DateList`, `Execution` and `Exception` from the enum, which leaves one name per list and lets the compiler catch any leftover use.

The constructor, the getter and the child-matching check all have to move together. If the check were left on the old value, fetched lists would silently stop attaching. The sibling schedule classes and the sync switch change alongside.

Lists that were stored earlier under the old numeric values probably need a look, because they will no longer match on load. A test should check three things:
- A new schedule's disable list reports `TimeClockEventDisabledDates`.
- A child `DateList` of that type is attached through `DisableDateListSingleChild.Set`.
- The sync manager resolves it to `DisableDateList`.